The iCloud sync code is hard to follow. Cryptic local names such as linfo, cinfo, lst and lstCloud make it hard to tell local saves from cloud saves. Callback parameters are all called "message" even when they hold a file path or a file name. Two helpers have confusingly ordered names. The save-file extensions appear as raw string literals even though the class already defines extension values for other checks. I want the sync code to read clearly and use its extension values consistently, with no change in behaviour.

The connector compares local and cloud copies of saved works in several places. Each time, it looks up the same id in localList and cloudList and stores the results in linfo and cinfo. The conditions are built from these, for example cinfo.DateTime > linfo.DateTime, which decides whether to download. The same pair appears in the download loop, the upload loop and the cloud-list merge. These are the places where swapping the two by mistake would silently push or pull the wrong copy. Renaming them to localWork and cloudWork makes each comparison say which side is newer, and it keeps all three sites consistent.

The second issue is extensions. Most checks already use extDat and extHis. The file-deletion callback and FinishDownload still use ".dat" and ".dat.his" as literals, both in Contains, Replace and EndsWith calls and in the File.Exists/File.Delete pair. Before I switch them, I need to confirm that extDat is exactly ".dat" and extHis is exactly ".dat.his". Otherwise the swap changes which files get deleted or which ids get parsed. Given how extHis is used next to extDat in the download loop, it is probably the history suffix, but I will check its declaration. The ".ast" literal in FinishDownload has no matching field that I know of, so I am leaving it alone rather than inventing one in this change.

One subtlety I want to keep unchanged: FinishDownload tests fileName.Contains(extDat) before decrementing m_pendingWorkDownloads. That means history files, which also contain ".dat", count toward pending downloads. Only names that EndsWith extDat go on to SaveWorkUpdated and LoadById. Swapping the literal for the constant keeps both checks, so this split stays as it is. Replace(extDat, string.Empty) on a name ending in the extension produces the same id as before, provided the constant matches.

The parameter renames follow what the values are. CheckSettings and CheckCloudInfo pass their argument straight to Serializer.LoadFromFile, so it is a path, and "path" fits better than "message". The "empty" sentinel comparison stays. FinishDownload receives a file name, and PhotoUpdated receives a photo id, not a save id. These methods are public and probably invoked as native callbacks by name, so I am renaming only parameters, not the methods themselves. Parameter names do not affect message dispatch. ToAddDeleteDict and ToAddDeletePhotoList are private, so renaming them to AddToDeleteDict and AddToDeletePhotoList only touches their callers in CheckSaves and CheckPhotos. I will still search the project for any other reference before renaming.

Inside AddToDeleteDict, lst and lstCloud become deletedWorks and cloudDeletedWorks. In SaveWorkUpdated, savedWork, which is actually a list, becomes works. The merge loop near the cloud list keeps its existing lstCloud/lstLocal names. I am not widening the scope there beyond the localWork/cloudWork pair. I also see that the upload loop dereferences localWork when cloudWork is null without a null check on localWork. Since localWork comes from the same list it is indexing, it should always be found, so I am not touching that logic.

There should be no functional difference, so the test focus is regression. Downloading a newer cloud save should still fetch both the data and history files. A file-deletion callback with an id ending in the data extension should still remove both local files and drop the dictionary entry. FinishDownload should still decrement the pending count for history files but call SaveWorkUpdated only for data files. A ".ast" completion should still mark the matching photo as cloud-updated.